Several methods that maintain the cached long-comment states, zebra lines and line markups use loop-bound locals with meaningless names like Abc_n, Abc_i and Abc_j. The same name means different things in different methods: a start index in one, an exclusive lower bound in another, a count in a third. This makes the deletion and extension loops hard to read and review, and one doc comment refers to these names. I want the locals to say what they hold, the comment to match, and behaviour to stay exactly as it is.

The methods involved are M_do_provide_long_comments, M_Reset_long_comments, M_Provide_zebra, M_Remove_markups, and a later method that walks F_Line_mark backward when F_Line_open_br or F_Line_close_br is non-negative. Each declares Int32 locals named Abc_n and sometimes Abc_i and Abc_j. Each computes a bound into them, often through several steps like setting Abc_j from X_Line and then incrementing it, and feeds them into a for loop over Counter. The logic works. The problem is only that a reader has to trace every assignment to learn whether a name is a start index, a last index, an exclusive stop or a length.

I won't use one global mapping such as Abc_n to start, because the names don't play consistent roles. In M_do_provide_long_comments, Abc_n is where the loop starts and Abc_i is F_long_comment.Count - 1. In M_Reset_long_comments, Abc_i is again Count - 1, but Abc_n is X_Start - 1, the exclusive lower bound of a descending loop. In M_Remove_markups, Abc_n is simply F_Line_mark.Count. So I name them by role in each method: start for the value Counter begins at, last for a Count - 1 index, first for the first index visited, stop for the exclusive bound, and count for a length. In M_Provide_zebra, first covers both Last_zebra + 1 in the ascending branch and Last_zebra - 1 in the descending one. Either way it is the first Counter value visited, so one name fits both uses.

I could also fold these locals into the for headers and drop the separate increment and decrement steps. That would be tidier, but it changes the code's structure and makes it easier to get an off-by-one wrong on a bound like X_Line + 1 or X_Start - 1. A pure rename keeps every statement and bound as it is. For the same reason I leave the imin call with two identical arguments in the backward F_Line_mark walk untouched. It is odd, but it is not what this change is about.

The names have to avoid collisions. The new locals are lowercase: start, last, first, stop, count. Line_start, Line_end, Last_zebra and the Count property stay distinct because C# is case-sensitive, so count next to F_Line_mark.Count is fine. I still need to check that no other local or parameter in these methods already uses one of the new names. I also need to check for remaining uses of Abc_n, Abc_i or Abc_j in the parts of the methods I am not editing, since a missed one would fail to compile rather than misbehave.

The doc comment on M_Remove_markups says that setting Counter to Abc_n stops the loop after the first match. It has to say count now. The inline comments about dropping cached states past the last text line and about reusing Counter in the inner loop do not name these locals, so they stay as they are.

Since behaviour must not change, tests should pin down the existing boundaries rather than anything new. M_Reset_long_comments should leave exactly X_Start entries in F_long_comment when there were more. M_Provide_zebra should grow F_zebra so that index X_Line exists, and should walk correctly both above and below Last_zebra. M_Remove_markups should delete at most one matching markup even when several match. M_do_provide_long_comments should trim cached states beyond the last text line. If these pass before and after the rename, the change is safe to land.